The tree painter has small readability problems that make it harder to maintain. The private constant for the selection margin around a selected node is misspelled with a tripled "d", and the misspelling shows up in the fit-to-canvas scaling, the selection-outline drawing, and a comment. The text-wrapping routine also keeps a throwaway local whose only job is to hold the end index for one line, which hides what is happening. I want the name spelled correctly and the wrap loop simplified. Rendering, scaling and wrapping must behave exactly as they do today.

The painter keeps a private constant, `_selectionPaddding`, that sets how far the red selection outline sits outside a node block. It is used in two places. GetNormalization uses it to reserve that margin on both sides when it computes shrinkX and shrinkY and checks for vertical overflow. The draw loop uses it to place and size the DrawRect around a selected node. A comment there names it too, and it should match. The only thing wrong is the spelling, so I'll rename it to `_selectionPadding`. It is private and const, so the rename shouldn't reach past this class. A quick search for the old spelling across the project is still worthwhile in case a comment elsewhere mentions it.

In the text-wrapping code, the branch where `end >= str.Length` clamps end to str.Length. It then copies it into `nl`, measures the substring from start to end, and sets start to `nl`. Nothing changes end between the copy and the assignment, so `nl` always equals end. I'll drop the local and assign start = end directly. The substring, the measurement and the (t, w) tuple added to `strings` stay the same. The else branch is left alone.

I'm not restructuring anything else in this file. The scaling logic stays as it is: it starts from shrinkX and falls back to shrinkY. Folding that into a Math.Min would be a behavioural question I don't want to mix with a tidy-up. In the same cleanup pass I'm also clarifying names elsewhere: `tree2` becomes `tree` in the standalone sample data, the layout loop's `child1` and `lastChild*` variables get clearer names, and VisualNode drops the redundant float casts on X and Y. None of that affects this file's logic.

Since the behaviour should be identical, tests should lock down outputs rather than the names. For GetNormalization, a fixed set of node positions and a fixed canvas size should give the same scale as before. The comment's worked example of an 800-wide canvas, padding 4, nodes spanning 0..400 and block 180 gives about 1.347, which is a good case to use. For wrapping, a string whose last segment reaches the end should produce the same final substring and width, and the loop should end without repeating or skipping text.